The ticket details page has three problems. After an action that changes the assignee, it reads the assigned user from header data loaded before the action, so it can act on the old value. When saving a note fails, the error alert may be shown off the UI thread. One failing periodic refresh ends the auto-refresh loop for good. I want the assignee check to use current data, the failure alert to show reliably, and auto-refresh to keep running after a single failed tick.

At present the method around line 86 takes `assignedToUserName` from `currentHeader`, which was fetched earlier. That snapshot is stale if the assignee changed in between, so the code that follows can run on the wrong value. I'll fetch a fresh header with `App.Db.GetTicketDetailHeaderAsync(this.TicketId)` right before reading the name. The empty-name branch then sees the real current state. A null header still falls into that same branch through the `?.`. In `AddTicketNoteAsync`'s catch, the preceding log call uses `ConfigureAwait(false)`, so `DisplayAlertAsync` can resume on a thread-pool thread. Wrapping the alert in `MainThread.InvokeOnMainThreadAsync` fixes that without restructuring the method.

In the periodic loop, any exception from `RefreshPageAsync` or `LoadPageAsync` escapes to the outer handler. Only the `TaskCanceledException` catch is visible there, and either way the loop is left, so one transient failure stops auto-refresh for the rest of the page's life. I'll wrap just the two calls in a per-tick try/catch that logs and continues, so the cancellation check still ends the loop. Tests should cover a stale header versus a fresh DB value, a failing note save that still shows the alert, and a throwing refresh that is followed by another successful tick.